Free-text annotations have a "no colour" option for fill and border, but it does not hold up. If a free-text box, or the free-text default settings, has a transparent fill or border and the user moves the opacity slider, that fill or border becomes visible. Also, after choosing "no colour" for one property, a colour then picked for another property (text, fill or border) can come out invisible. A transparent fill or border should stay transparent whatever the slider does, and a newly picked colour should always get the free-text opacity currently set, so annotations look the way the user chose.

When the opacity slider changes for free text, the handler follows the colour property the user is editing. For a selected annotation it sets Opacity, gives the edited colour the new alpha, and also calls WithAlpha(opacity) on the other two colours. The branches that update pdfViewer.AnnotationSettings.FreeText for new annotations do the same. None of them checks whether a colour is meant to be "no colour". Colors.Transparent only has a zero alpha, so WithAlpha turns it into a semi-opaque colour and the empty fill or border shows up. That is the first bug.

My fix is to leave a colour alone when it equals Colors.Transparent and apply the alpha otherwise. I do this only for the colours not being edited: fill and border when text colour is edited, border when fill is edited, fill when border is edited. The edited colour keeps its unconditional alpha. In the selected-annotation branches it is rebuilt from the picked fillColor, and in the settings branches it is the slider's target, so the edit still takes effect. Text colour is never checked and always takes the alpha, which matches the existing comment that text is never tested for transparency. I am choosing an exact check against Colors.Transparent over an "alpha is zero" test so a user-set zero-alpha colour keeps its own meaning. Still, I need to confirm that the palette's "no colour" entry really is Colors.Transparent and not some other colour with zero alpha. If it isn't, Equals will not match it.

The second bug is in the colour-pick path. Fill and border picks store a transparent pick with its own alpha and anything else with SelectedOpacity, and text always uses SelectedOpacity. The existing comment says IsColorTransparent zeroes SelectedOpacity when alpha is 0. So picking "no colour" for the fill sets SelectedOpacity to 0, and the next text or border pick is stored at alpha 0, which makes it invisible. SelectedOpacity behaves more like UI state that any transparency check can knock to zero. The stable value is AnnotationSettings.FreeText.Opacity, which the slider branches keep equal to the slider value, so I will use that for all three non-transparent picks. I will also update the comments so they name the mode's Opacity and not the slider.

I am not planning to drop the SelectedOpacity zeroing inside IsColorTransparent. It may drive the slider's display in other places, and the comments treat it as intended there. I will also keep the evaluation order, where IsColorTransparent is the ternary condition, as the comment requires. Probably nothing else needs to change in the slider handlers. I should still check whether other annotation modes with fill colours have the same "no colour" problem, but that is separate work.

There are edge cases to watch. If both fill and border are transparent and text is edited, only the text colour, Opacity and SelectedOpacity change. If the slider goes to zero and back, a transparent fill still equals Colors.Transparent afterwards, because it was never rewritten. A coloured fill under the border branch still takes the new alpha.

Tests should set AnnotationSettings.FreeText.FillColor to Colors.Transparent, move the slider with text colour selected, and check that the fill is exactly Colors.Transparent while the border and text carry the new alpha. The same check should run for a selected free-text annotation and for a transparent border. A second test should pick transparent as the fill, then pick blue as the text colour with Opacity at 0.6, and check that the text alpha is 0.6 and not 0. A transparent pick should keep its own alpha.